After a server save and reload, each planet's owner is no longer the same object as the matching player in the player list. Ownership checks and updates then go wrong. Loading a saved game should bring back players and planets already linked, the way they were before saving.

Right now the player list caplikace.ahrac is serialized alone into one stream. Separately, the static serialize/deserialize pair writes and reads mapa.aplanet to a "planets" file. Each planet keeps a reference to its owner player. Because the two graphs go through separate BinaryFormatter calls, deserialization gives each planet its own copy of the owner. After a load, changes to a player in ahrac no longer show on that player's planets, and the reverse holds too.

The cleanest fix is to serialize both collections as one object graph. An object[] holding ahrac and aplanet lets the formatter keep shared references. Loading then casts element 0 back to mujarraylist and element 1 to mujarraylistmap. I would rather do that than re-link owners by id after loading. So the separate planets stream in the static serialize/deserialize has to go, leaving only tahpocet in "tah". Old saves in the old format probably won't load any more. A test should save and reload a game, then check that each planet's owner is the very same instance (ReferenceEquals) as an entry in ahrac.